The jump import code no longer builds against the current model. It asks for a jump's athlete and recording with entity-part and register-type values that the model no longer offers. The import should compile again and still do what it did: take each jump's linked athlete and recording as records, without registering them, before mapping.

Today the import loop gets the athlete with jump.Athlete?.GetRecord(EntityPart.AthleteGraph, RegisterType.None). It falls back to a new Athlete with a fresh Guid, so every jump ends up linked to some athlete. For the recording it reuses a mapped SourceObject if jumpRecordingMapping is mapped. Otherwise it calls jump.Recording?.GetRecord(EntityPart.RecordingGraph, RegisterType.None), or creates a new Recording. The EntityPart and RegisterType values have probably been reworked in the model. The database code now works in terms of EntityPart.Data and EntityParts.All. The old graph-style members and RegisterType.None no longer match. So this is about what to request, not about changing the import logic.

For the athlete I request EntityPart.Embedded, since the athlete is carried along with the jump. For the recording I request EntityPart.Data, since the import needs its samples. In both cases I pass RegisterType.No so nothing gets registered. Everything else stays as it is: the Guid.Empty id fixes, the mapped-recording shortcut and the null fallbacks. I still need to check whether other callers use the old members. A test should import a jump whose athlete and recording are given, and one where both are missing. It should confirm the ids are non-empty and that the recording's data arrives.